In the iron-repair mini game, the ingredients can be put in the bowl in any order, but the game only behaves correctly in one order. If the tooth paste goes in before the other ingredients, the powder and paste layers end up in the wrong state: they do not scale or hide together with the mixture when the sponge is dipped. Two of the dropped ingredients also keep drawing on top of everything after they land. Every order should give the same finished bowl, and every dropped ingredient should settle behind the scene like the others.

When an ingredient is dropped on the bowl, the drop handler pauses and hides the indicator, plays a cheer, then rotates and moves the object away. At the end it removes the object from arrayOfObjectsToPutOnBowl and calls CheckTheEnd. One branch, the one that rotates to -114.1, also moves PowderLayer and ToothPasteLayer from mainBowl under mixtureRenderer, so that dipping the sponge hides them along with the mixture's own children. That only works if this ingredient is the last one. If it comes first, the layers are reparented while other ingredients are still being added. Any later work on them then happens under mixtureRenderer, which is inactive at that point. Probably their local scale also comes out wrong, because reparenting keeps the world transform.

The reparent really belongs to the moment the bowl is full, whatever the order. CheckTheEnd already runs that check with arrayOfObjectsToPutOnBowl.Count == 0, and it is where the loading bar and the stirring start. So I will move both reparent calls to the top of that block and drop them from the branch. I prefer this to tracking a separate flag per ingredient, because the emptiness check is already the one place that means "all in".

I also see that the branches rotating to -56.19 and -114.1 do not lower the sortingOrder of their SpriteRenderers after the drop. I need to confirm that the other drop branches do, probably undoing a raise of 100 made when the item is picked up. I will subtract 100 on all child renderers in these two branches as well, so nothing stays layered above the scene.

A test should pour the ingredients with the tooth paste first. It should then assert that arrayOfObjectsToPutOnBowl is empty and that PowderLayer, found under mixtureRenderer, has a local x scale of about 1.1. Finally it should run the sponge and stirring steps to check that the flow still finishes.